The payroll formula classes reach the global parameters through inconsistent, hard-wired paths: LORVAVEX.ESPIRIT.gPARAMS02, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, MOD_GLOBAL.gPARAMS02 and GLO.gPARAMS02. One class even sits in a LORVAVEX.ZALBENO namespace. The formulas should read parameters and implement I_FORMULARIO the same way everywhere, so they compile together and survive namespace moves.

In this class the projection and subsidy code reads DiasProyecta and FactorSubcidio through the fully qualified LORVAVEX.ESPIRIT.gPARAMS02. Its siblings reach the same value through MOD_GLOBAL or GLO. These qualified paths tie each formula to where the global module lives. Any rename or move of that module, or of the namespace, breaks them one by one. I want every formula file to use the bare gPARAMS02, resolved through the file's imports or namespace, instead of adding another alias that only moves the coupling somewhere else. Whether that resolution works here probably depends on the imports or the module being reachable, which I still need to confirm.

Behaviour stays the same. DIAS_PROYEC is still overwritten with 30.4166 right after the read, and FACTOR_SUBSIDIO still drives the split between SUBS and SUBN. The same cleanup covers the other formula classes: I_FORMULARIO, MOD_FUNCIONES calls, SalarioMinimoDf and PagoConfianza. CLS_IXRALIO moves into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. A build of all formula classes plus a regression run comparing SUBS and SUBN totals before and after should pin this down.